The window tests spend many assertions on cases that overlap: several sites, several loopback addresses and six permission kinds where one representative of each rule would do. Meanwhile one realistic path is not covered at all. A page can ask for fullscreen twice in a row, and leaving fullscreen should still bring back the original border rather than the borderless state. I want a leaner suite that pins each rule once, covers the repeated fullscreen request, and makes the explorer check look for exactly the argument that matters.

`OnlyOurSitesCountAndLoopbackOnlyInDevMode` asserts acceptance for `Program.NewSite + "app"` and bare `Program.OldSite`, then for `http://127.0.0.1:1/` and `http://localhost/` under `Program.Dev`. Each rule needs only one positive case next to its negative ones. So I keep `Program.OldSite + "app"`, which also covers a path under the site, and `http://localhost:1/`, which covers a host name with a port. The rejections of the subdomain, plain http, `https://127.0.0.1/` and `http://127.0.0.2/` stay, and so does the `finally` that resets `Dev`.

`PermissionsFollowTheListAndForeignPagesAreDenied` loops over six kinds. The three outcomes are Default, Allow and Deny, so Camera, Autoplay and Geolocation cover all of them. ClipboardRead, UnknownPermission and MultipleAutomaticDownloads only repeat those outcomes. The foreign-page part after navigating to a data URL stays as it is.

The gap that matters most is in `FullScreenDropsTheBorderAndRestoresIt`. If entering fullscreen saves the current border each time, a second "fullscreen on" would probably save `None` and restore to it later. I send "fullscreen on" twice before the existing checks, so the test asserts `None` while in fullscreen and the original border after "fullscreen off". If it fails, the window code needs a look so that a repeated request keeps the first saved state.

In the install test, `DoesNotContain(".missing")` over everything after "hello:" could trip on any unrelated text containing that word. I narrow it to `"/select," + file + ".missing"`, which is the exact explorer argument that must not appear.